When a returned teleactes invoice (facture dématérialisée) is processed, the message number saved on the invoice and written to the TaHIST history row comes from a general message counter. Other teleactes return handlers draw theirs from various other counters. Every teleactes history entry should take its number from the single counter meant for teleactes messages, so numbers stay consistent and never collide across flows.

Today the invoice handler calls WinnotTools.GetID with NomObjet.Msgnum and keeps the result in msgNum. It sets facture.Msgnum from it, saves the invoice, and later passes msgNum to Tahist.UpdateTaHIST. If msgNum is not positive, it calls GetID(NomObjet.Msgnum) again inline. The other return handlers are being moved to NomObjet.MessagePourLesEnvoisTeleactes, from DDECOP in the copy requests and CIR_DEMANDE_RENSEIGNEMENT_PUBLICITE_FONCIERE_FORMALITE in the AO error path. If this file kept Msgnum, invoice history rows would be numbered from a different sequence than every other teleactes row, and their numbers could overlap.

The fix is to switch both calls to MessagePourLesEnvoisTeleactes. The fallback branch matters as much as the first call. If only the first call changed, an invoice whose id came back non-positive would still get a TaHIST number from the old counter. I keep the msgNum > 0 check and the rest of the call as they are and change only the counter. Msgnum may still be used by code elsewhere that is not teleactes, so I probably should not remove it without checking. A test should check that processing an invoice return uses the teleactes message counter for facture.Msgnum and for the TaHIST row. It should also check that the fallback branch draws from that same counter.